The fish generation code is hard to read in a few places, and the rest of the combat and stat code has the same trouble. Stat slots are bare numbers like 0, 2 and 5, so only a comment says which stat each weighting change hits. The keyword typing table names its two types `a` and `b`. One return has a ternary that does nothing, and the catch-level range uses the vague names `lvl` and `hi`. I want this code to say what it means without depending on comments. Generated fish must keep exactly the same typing, stat bias and level for the same inputs.

Today the typing lookup walks `Keywords`, a tuple array whose fields are `key`, `a` and `b`, and returns `(k.a, k.b)` on the first substring match. When nothing matches, it picks a seeded entry from `RandomSecondaries` and returns `(MonType.Water, second == MonType.None ? MonType.None : second)`. Both branches of that ternary give the same value, so it is just `second`. In the stat bias step, heavy fish get more on `bias[0]` and `bias[2]`, and light fish get more on `bias[5]`. The comment says "stats 0 and 2" and "stat 5", so a reader has to know the slot order to tell that these are HP, Defense and Speed. The level roll declares `int lvl, hi;` first and then calls `Presets.CatchRange(out lvl, out hi)`.

Nothing here is a bug. The cost is readability, and it spreads. The same bare slot numbers show up in damage calculation (`phys ? 1 : 3`, `phys ? 2 : 4`), in `CalcStat`'s HP check, and in boss stat setup. So I want one shared set of named stat slots across the project rather than local comments in each place. `bias` is a float array and `CalcStat` takes an int. Named integer constants therefore fit better than an enum, because an enum would need a cast at every index. The constants must map HP to 0, Def to 2 and Spe to 5. Atk, SpA and SpD go to 1, 3 and 4, which matches the old comment in the damage code.

In this file I rename the tuple fields to `type1` and `type2`, which matches how `Type1`/`Type2` read on the mons. I drop the dead ternary and index `bias` by `Stat.HP`, `Stat.Def` and `Stat.Spe`. I also rewrite the comment to name those stats. For the level range I use inline `out int minL, out int maxL` declarations and pass those to `Mathf.Lerp`. The keyword-order comment about "goblin shark" coming before "shark" stays relevant as it is.

Behaviour has to stay identical. The RNG calls keep their order, so seeded results must not shift. The bias increments keep the same factors, 0.25, 0.2 and 0.3. The level still clamps to 1..100. The constants themselves have to exist with exactly those values. The damage code, `FishMon.CalcStat`/`MaxHp`, the removed `Stat_` wrapper and the boss stat builder move to the same names. Any remaining bare-index callers probably still need a look.

A test should pin down three things. First, a fixed name, weight and seed gives the same `(type1, type2)` pair and the same bias array as before. Second, an unmatched name can still come out pure water, with `MonType.None` as the second type. Third, a fixed RNG gives the same level and `Exp` for a given catch range.